The language choice on the general settings page has no test. Nothing confirms which languages it offers for the program folder it is given. The list should be English plus each known culture whose folder holds a satellite assembly of the main program. Upgrader assemblies, stray files and unknown folder names should not add languages.

The general page gets its languages from LanguageManager in BraneRix.UI.Core.LanguageSupport. It calls Initialize with the program's folder and reads Cultures back. That scan is easy to break without anyone noticing. It has to skip the upgrader's own satellite resources, folders that hold only unrelated files, and folder names that are not real cultures. It also has to put English first even though English has no folder. I'm adding a focused test instead of testing through the whole settings page, because the manager takes a plain directory and I can build one in a fresh temp folder.

The fixture has four folders. "de" holds Lorvitor.resources.dll and should count. "fr" holds only Lorvitor.Upgrader.resources.dll. "sv" holds only readme.txt. "qqzzy" holds the right dll but is not a known culture. The assertion pins both the exact names and the order, which must be "en" and then "de". Empty files are enough, as long as the scan keys only on file names. I still need to check that the scan really works that way.